When the upload stream can't skip ahead, the "Failed to skip ... bytes for upload stream." message is built twice: once for the status notification and once for the thrown exception. Both copies must stay identical, or the reported status and the exception will drift apart. This should be tidied so the text is written only once.

In the IOException handler around `request.ControlTransport.lB(request.FileSize)`, the code builds the same message twice from `request.FileSize`. One copy is passed to `serverEndpoint.R(305, ...)` and the other goes into a new `SshException(305, ...)`. The two copies already match, but anyone who edits one has to remember the other. The same duplication exists in the sibling handlers that use `NotifyStatus` and `this.Position`, so I'm fixing those too, to keep the three places alike.

I'll build the string once into a local `skipError` and pass it to both calls. I considered a shared helper or constant. But the value differs per site (`request.FileSize` here, `Position` elsewhere), and `R` and `NotifyStatus` differ as well, so a local variable is the smallest step that removes the drift. The text, the 305 code and the order (notify, then throw) stay as they are. A test should force `lB` to throw IOException and check that the status text and the exception message are equal and keep their exact wording.